The percent-set table results in QueryStaticResult get their corner-cell caption from My.Resources.CubePlayerLocalization, referenced by a partial name. That reference can resolve to the wrong My namespace, or fail to resolve, depending on where the code sits. The caption should always come from the application's own CubePlayerLocalization resources, whether measures are laid out in columns or in rows.

In QueryStaticResult, the percent-set view calls MeasuresInCOLSsetFixedCols when measures are in columns and MeasuresInROWSsetFixedRows when they are in rows. Both calls pass My.Resources.CubePlayerLocalization.MENU_TABLE_RESULTS_DISPLAY_PERCENT_SET as the caption. The My reference is unqualified, so the compiler resolves it against the enclosing namespace. Some of these partial classes live under Connectors.MSOlap80.AdomdInterop, where a nested or ambiguous My can win, or where the resource class may not resolve at all. I want to anchor both calls to Global.GarroTix.My.Resources, so the lookup never depends on the enclosing namespace.

I could instead add an Imports alias, or rely on the project root namespace. An explicit Global path is clearer and matches the same fix in the sibling files: QueryTableResult, the AdomdInterop QueryContext file and the average, difference and dissipation views. Those files use the same helpers, some with the same resource key and some with other resource keys, and get the same qualification. Nothing else in the two calls changes, including the style arguments and the neighbouring MeasuresInCOLSsetFixedRows and MeasuresInROWSsetFIXEDCols calls. The project should build cleanly. A test should check that the percent-set grid shows the localized caption in both the columns layout and the rows layout.